On the 1000 mm and 1220 mm grids, the Y centres of gravity for the 4F blocks come out wrong. They are scaled by 0.99 and 1.35 rather than 1 and 1.22, so they disagree with the X values and with the grid pitch. The 4F Y factors should match the grid size, so that storey centres of gravity and the moments built from them are correct.

For each 4F block, Gy_4F.c[4, m] takes the midpoint y03 in pixels, multiplies it by a per-grid factor, divides by 36 (the major pitch at scale 100) and rounds to two decimals. For the 910 and 1080 grids the factor is simply the grid size in metres. For 1000 and 1220 it is 0.99 and 1.35, and a comment claims the Y factors are meant to differ from X. That claim looks wrong: a 1000 mm grid cell is 1 m in both directions. The 2F code uses the same wrong factors on both X and Y, so this is the same mistake copied from storey to storey, not a deliberate asymmetry. I'll set the factors to 1 and 1.22 and remove the misleading comment. Column 5, the product with column 3, follows automatically.

The same fix goes into the 2F X and Y routines. The other storeys and any other axis routines probably carry the same constants and need a look too. A test should place a known block on a 1000 mm grid and check that the computed centre lands exactly on grid metres. For example, X0–X4 by Y0–Y3 should give 2.0 and 1.5.